When roots are detected from a scan, the image copy used for detection does not keep the scan's resolution, so the point widths it measures can come out wrong. Plugins are also not told when Find Roots runs. Both should work so that measurements are reliable and plugins can react.

Detection makes its own copy with new Bitmap(AdjustedImage) so that it never shares the bitmap the canvas displays. I think that constructor probably gives the copy a default resolution rather than the scan's. The clips that detection cuts from GradientDistribution.SourceImage take on that resolution, so the diameters recorded in PointData for snapped points can scale wrongly. Sharing the displayed image would avoid this but goes against the reason for the copy. The simplest fix is to keep the copy and call SetResolution on it with AdjustedImage's horizontal and vertical resolution. A test should snap a point onto a line of known width and check that the stored diameter falls within a range around it.

The Find Roots handler sets the working tool back to FindPoints and refreshes the toolbar, but it never raises a plugin event. I want to call Program.HandleFindRootsEvent with the scan's AdjustedImageThumbnail and the MainForm's CurrentRoot, just before the undoable action starts. I still need to check how that handler behaves when CurrentRoot is null. The tests need a test plugin in the executable's folder. They should also check that growth along a line still works and that undo removes the grown points.